The remote display popup closes whenever any connected device loses its connection, even when that device is not the one being shown. The popup should close only when its own device drops, so a user watching one device keeps the stream when another device disconnects.

The remote display view model subscribes to DeviceLostConnectionEvent in Subscribe. Its handler, OnDeviceLostConnection, calls CloseWindow with no check at all, and the existing comment says so outright. Any device dropping off therefore tears down the popup and probably stops the stream for the device the user is watching. The event already carries the Device, and the view model keeps currentDevice, so the fix is to close only when e.Device equals currentDevice. This leans on Device equality comparing what identifies a device, such as connection mode, address and name, and not object references. That still needs a look. I am leaving the subscription as it is and am not moving it to a per-device filter, because the handler check is the smallest change and fits how the frame handlers are set up once.

The test in DevicesJobTests opens the display, waits for a frame, then publishes a lost-connection event for a different Usb device at 127.0.0.1 named "Other". It then asserts that no StopStream command reached the device before closing normally. A test that the popup's own device disconnecting still closes it would also be worth having.